Today EndGetChildren and EndGetContents on the MMC LDAP groups client only work when they are passed the result object that the completion callback receives. If a caller follows the usual Begin/End pattern and hands the IAsyncResult returned by BeginGetChildren or BeginGetContents straight to the matching End method, the call fails with an invalid cast. Both End methods should accept either handle and return the same data, so callers can complete the operation synchronously or from the callback without caring which object they hold.

Right now both End methods do a hard cast of the incoming IAsyncResult to AsyncRequestResult of the matching list type. The comments admit that this only works for the object HandleAsyncComplete passes to the callback. The handle that the Begin method gives back is a different object. Judging by how the fallback has to be built, it is a ClientAsyncResult over ILdapGroupsManagerContract whose Instance is the service-side result and whose AsyncState is the AsyncRequestData. So the cast throws whenever someone ends the call with the Begin handle. That breaks the normal .NET async contract.

The fix I prefer is to try the cheap path first with an "as" cast. If that gives null, I build a new AsyncRequestResult from the ClientAsyncResult's Instance and the AsyncRequestData taken from AsyncState. The rest of each method stays unchanged: it still reads result.Data.AsyncResult for AsyncClient.RemoteEnd and result.AsyncResult for the service End call. Changing Begin so it returns the wrapped type would be more invasive, and it would still leave the callback object as a second type to handle. Rebuilding the wrapper keeps one code path after the first line.

Edge cases: I need to check that AsyncRequestResult has a public constructor taking (IAsyncResult, AsyncRequestData), and that BeginGetChildren and BeginGetContents really pass the request data as state. Anything that is neither type will still throw an InvalidCastException, now from the ClientAsyncResult cast, which is fine. A test should call each End method twice, once with the Begin return value and once with the callback argument, and check that both return the same data. It should also check that LDAP exceptions still propagate in both cases.